In the sensor configuration form, the code that loads sensor profiles, exports enabled sensors to CSV and marks the active sensor uses short or misleading local variable names: `ap`, `prop`, `uc`, `el`, `configConfigList`, and `_dbConn`, whose underscore makes a local look like a field. The same kind of control is called `uc` in one method and `el` in another. This makes the profile-merge logic hard to follow and review. I want these locals renamed to clear, consistent names, with no change in behaviour.

The profile-loading method opens an `AquaflexDatabase` and reads sensor profiles from it. It builds a new `AdapterSensorProfileList` and, for each row, either reuses the adapter's existing entry with that Uid or creates one with `FromSensorProfile`. When it reuses an entry it copies name, type and type-of-sensor, and copies location fields only for `tblLocationConfigRow` config types. At the end it assigns the new list to `_AquaflexAdapter.Sensors`. The CSV export walks `configFlowLayoutPanel.Controls` and writes one line per upload-enabled sensor. The active-sensor method compares control names with LocationId and CalculatedSensorId concatenated and sets `IsActiveSensor`. All of this is correct. The problem is only the names.

`_dbConn` uses the field-prefix convention for a local, so it reads as if it were shared state. `configProps` and `configConfigList` say nothing about which list holds database rows and which holds adapter entries. That distinction is the whole point of the merge loop. `ap` and `prop` are the two sides of that merge, and with two-letter names it is easy to misread which object gets mutated. The controls are `uc` in the export and `el` in the active-sensor code, so the same concept has two unrelated names.

My plan is a rename only. `_dbConn` becomes `database`. `configProps` becomes `sensorProfiles`, with `sensorProfile` as the loop variable. `configConfigList` becomes `adapterProfiles`, and `ap` becomes `adapterProfile`. Both `uc` and `el` become `sensorControl`. The "sensor" and "adapter" prefixes make the direction of every assignment in the merge readable: adapter fields are set from sensor-profile fields. The code suggests other cleanups too. The `is`/`as` pairs could become pattern matches, and `adapterProfile` and `sensorControl` could be declared inside their loops instead of before them. I am leaving those alone so this stays a pure rename that a reviewer can check token by token. I also leave `c` and `friendlyname` as they are, since they are short-lived and clear enough.

Scope needs some care. `sensorControl` now appears in two different methods, which is fine because each is a separate local scope. I still need to confirm that the class has no field or property named `database`, `sensorProfiles`, `adapterProfiles` or `sensorControl` that the new locals would shadow. Shadowing would compile but could confuse later readers. The explanatory comments describe behaviour rather than variable names, so they stay accurate. The unchecked `(int)` cast on `ConfigId` and its comment remain exactly as they are. Nothing outside these methods refers to the locals, so no other file needs touching.

The observable behaviour must be identical. The loop visits the same rows in the same order and mutates the same existing adapter entries in place. It still assigns `Sensors` only after the loop, so a database error before that assignment still leaves the old list in place. The CSV text, including the " (01-10)" suffix and the comma and newline replacement, must not change by a character.

For tests, I would pin down the merge: a saved sensor whose Uid matches a row keeps its other settings but takes the database name and types, and takes location fields only for a location-config row. A saved sensor with no matching row disappears, and a new row produces a fresh entry. I would also check the exact CSV output for a few enabled and disabled sensors, and check that switching the active sensor clears the old control's flag and sets the new one's. These must pass before the rename and still pass after it.